In TransportObj, the floating text that shows the crush penalty is held in a local named `ss`, which says nothing about what it is. Give it a descriptive name so the penalty display reads clearly. This matches the wider cleanup of vague names across the project, and behaviour should not change.

When a crush happens, this branch takes a penalty off `GameManager.Instance.playerInfo.Score`. The penalty is computed from `force` and `diff`. The branch then instantiates `ScoreText` at the object's position and rotation, sets its `TextMesh` text to a minus sign followed by the same truncated penalty, sets `Crush`, and starts `Lose()`. The only problem is readability: `ss` gives no hint that it is the spawned penalty label. I'm renaming it to `penaltyText`, which says what it shows.

The formula appears twice, once for the score and once for the label. Pulling it into a shared local is tempting, but I'm keeping this to a pure rename so the edit can't change any values. The variable is local to this block, so nothing else refers to it. A test only needs to confirm that, after a crush, the spawned text still reads "-" plus the same integer that was subtracted from the score.